The survivor-disagreement town event no longer builds. The accessibility value on locations is now spelled correctly, the separate social-data namespace this file imports is gone, and the short reference to the difficulty options no longer resolves cleanly. The event should compile against the current names and behave as before: flee targets stay limited to accessible, breached buildings, and injuries on Stay keep following the difficulty setting.

This event builds its flee targets from Flee.GetPrioritisedLocations over the town's buildings. It keeps those that are accessible, are not the current location and are breached. It still compares against Location.Accessibilities.ACESSIBLE, but the enum now declares ACCESSIBLE and DESTROYED, and Flee itself uses ACCESSIBLE. So I rename the reference. Nothing else in the filter changes: same order, same three conditions. The file also imports Assets.Scripts.WorldData.Player.Social. The social types are now reached through Player.SocialData, which Flee imports statically, so that namespace probably no longer exists. Nothing here seems to need it, so I drop the import rather than point it somewhere new.

The Stay outcome rolls Rng.Value against the difficulty modifier for SURVIVOR_DISAGREEMENT_INJURY. It goes to DoInjuries when the roll is below the modifier, and otherwise it only makes noise. The bare DiffOptions.DiffOption name probably resolved before through lookups that no longer apply, so it may now be unresolved or ambiguous. Qualifying it as Player.DiffOptions ties it to Assets.Scripts.WorldData.Player.DiffOptions without adding another using. A test should check two things: a destroyed or unbreached building, or the current one, is never offered as a destination; and a modifier of 0 never sends Stay to DoInjuries.